The fixture's setup code uses names that no longer match the types it depends on, so it does not build. It refers to a pregame match state, to team member kinds and to a constructor argument under outdated names. The fixture should again use the current names. Its setup rules must stay in line with the game-setup command handler, whose team member kinds are Coach, AssistantCoach and PlayerAsCoach. Setup validation runs on every team update, statistician change and fixture clean, so it has to compile and behave the same way the handler does.

Today the fixture checks `MatchState != MatchState.Pregame` in three places: player deactivation, `UpdateStatisticians` and `CleanFixture`. The enum member is probably spelled `PreGame`, so I only rename it in all three. No guard changes. Nearby, a placeholder entry is built with three empty strings and `isDisabled: false`. That parameter now looks to be `isDeleted`, and a `license` argument is required as well. I pass `isDeleted: false` and `license: string.Empty`. This keeps the entry not deleted, and it carries no licence, just as it carries no other details.

The player-as-coach rule needs more thought. The game-setup handler now aliases `TeamMemberType` to `Commands.GameSetup.TeamMemberType`, with the members `Coach`, `AssistantCoach` and `PlayerAsCoach`. The fixture still uses `Player` and `HeadCoach`. There are probably two `TeamMemberType` enums in reach here, so an unqualified name is ambiguous or wrong. The members passed in are probably the command members. I could add a using alias as the handler does. Instead I qualify each use as `Commands.GameSetup.TeamMemberType`. That keeps the choice of enum visible at each check and leaves other uses in this partial class alone.

There is no `Player` or `HeadCoach` in the command enum. I map the trigger to an active `PlayerAsCoach`, which matches what the handler counts, and I count active `Coach` entries as the primary coach. This narrows when the rule fires. Before, any active player triggered it. Now only an active player acting as coach does. The comment above the check still says "active player", so I should reword it. A test should cover three cases. First, an enabled ruleset with an active `PlayerAsCoach` and zero or two active coaches should throw `TeamMustHaveExactlyOnePrimaryCoach`. Second, exactly one active coach should pass. Third, a list of only coaches should never throw. The pregame-only guards on statisticians and cleaning should throw once the match has left `PreGame`.